The design-info code spells out namespaces in full on almost every declaration: System.Collections.Generic in front of every List and Dictionary field, and Corel.Interop.VGCore in front of Application and cdrUnit in the migration planner. The long names bury the real types and make the declarations hard to scan. The same code elsewhere already uses the short names. I want these declarations written the plain way so the files read consistently. Nothing about behaviour, public members or field types should change. Size-name normalisation should also be made a little more direct, with results staying the same.

Right now the class that holds the overall page lists and size-to-page maps declares every field with its full type name. That covers SizePages, SleevePages, ShortsPages, OtherPages, BodyPage, SleevePage, ShortsPage and Patterns. PatternPages does the same for Pages, Body, Sleeve and Shorts. In the migration code, Plan, PlanAll, Run and SourceCandidates all take a Corel.Interop.VGCore.Application, and the unit save-and-restore code writes Corel.Interop.VGCore.cdrUnit in full. In the same files, MigPlan, Document and List<string> already appear unqualified, so the long forms are noise rather than a need. That probably means the right using directives are mostly in place already.

The fix is to drop the qualifiers and rely on using directives. I could add type aliases, or leave the code alone and put up with it. Aliases would just be another layer for readers to decode. The short names are what the rest of the code already uses, so that is the direction I'll take. The fields keep their readonly modifiers, initialisers and exact generic types, so nothing that reads them changes. The roster type's Rows field becomes IList<RosterRow> in the same spirit.

The main risk is name resolution. I need to confirm that each touched file has using System.Collections.Generic, and using Corel.Interop.VGCore where Application and cdrUnit are used. If a file lacks a directive, I add it.

Application deserves a closer look. If any of these files also imports a namespace that defines its own Application type, for example a UI framework, the short name becomes ambiguous and the build fails. In that case the affected file probably needs an alias or must keep the qualifier. Either way, the compiler will report it immediately rather than it failing silently at runtime.

In the size normaliser, the input is trimmed and stripped of spaces, hyphens, dots and underscores, then upper-cased. The result is checked against each alias row of SizeNames, and the first entry of a matching row is returned. If nothing matches, the stripped upper-case string comes back. Copying SizeNames into a local named names adds nothing, so I'll index SizeNames directly. This only holds if SizeNames is a plain static array. If it turns out to be a property that builds a new array on every access, reading it inside the loop would rebuild it repeatedly, and keeping the local would be better. I'll check how it is declared before inlining.

Since this is meant to be behaviour-neutral, tests should pin down the size normaliser's outputs. Per the code comment, "x-large" should normalise to "XL". Null and blank input should give an empty string. A string that matches no alias should come back stripped and upper-cased. Beyond that, a clean build is the real check that every shortened name resolves to the same type it did before.